The item-selection messages sent on "ItemSelected" use many overlapping, inconsistently named ItemType values. For example, complaint editing goes out as EditComplaints from one place and GDPRCommentAddEditDataPageGoTo from another. The goal is one consistent set of names, so that each action has a single type that subscribers can match reliably.

In this cell's selection handler, I copy the selected link's COMPLAINT onto itself and send an Item with ItemType.EditComplaints and the link as gdprUserItem on "ItemSelected". Then I clear the ListView selection. The page that starts a new complaint sends the same intent under GDPRCommentAddEditDataPageGoTo. A subscriber therefore has to know both names for one action, and that is easy to get out of step. I am unifying on ItemType.GDPRComplaintEditSelected, which matches the pattern used elsewhere (GDPRPurposeSelected, GDPRUserDataEditSelected, GDPRAppSelected).

The message key "ItemSelected" and the payload stay the same. Only the type changes, and I update the comment to match. I still need to check the subscriber, probably on the main page, to confirm it now branches on GDPRComplaintEditSelected and that the old enum members are removed or no longer handled. A test should check that selecting a complaint row sends GDPRComplaintEditSelected carrying that link, and that the selection is cleared afterwards.